FormImport's shared helpers still have opaque names like smethod_10, smethod_8 and smethod_9, so callers across the project can't tell what they do. Give them descriptive names so that reading and maintaining the code at each call site is easier.

In LayerImportItem, both the import loop and the mapping setup fill existingFields from FormImport.smethod_10(TargetLayer). The name says nothing. Its result is a keyed collection: FormMain calls ContainsKey(fieldName) on it to decide whether a field counts as imported, and ShapePaster stores it as fieldMap. So it probably returns the ID fields defined for a layer, and GetIdFields fits. I'm not changing any behaviour, only the name, so both calls here change in the same way and nothing around them moves.

Because this is a rename of shared static helpers, every caller has to change together or the build breaks. That means ShapePaster, FormMain, and the database callers that now use smethod_8 and smethod_9, which become OpenDatabase and OpenDatabaseFile. smethod_3 becomes CreateWorkbook and smethod_11 becomes GetCheckedNodeTexts. I need a project-wide search for leftover references. The compiler is the real check here, so no new test is needed.